The monthly and all-periods attendance reports are hard to read because the local names say the wrong thing. The integer called `percentage` actually holds a raw count: classes held from the calendar, or classes attended by a student. The real percentage sits in a double named `x`, and the column-name array for the distinct holiday-reference table is called `result`. Anyone fixing attendance totals has to trace each variable to learn what it means. Names should match contents, and the rendered report should stay exactly the same.

In both report builders, one int declared before the batch loop is reused in every per-subject and per-lab loop. It is reset to zero, filled with either a held count (the calendar row value or a `Compute("Sum(...)")` over `dtCalendar` or `dtHours`) or an attended count from the student's attendance data, appended to a cell, and added into `totalHoursRow`, `attendance` or `attendedHours`. That int is named `percentage`. The value that really is a percentage, attended divided by `totalHoursRow` or `heldHours` times 100 and formatted with "#.00", is a double named `x`. The names are swapped against their meaning, so the comments and the code contradict each other.

My plan is a rename only. The int becomes `count`, because it is always a number of classes, held or attended, and nothing more specific fits all its uses. The double becomes `percentage`, which matches the "%" header column it fills. In the all-periods method, the `string[] result` passed to `DefaultView.ToTable(true, ...)` becomes `columns`. That is what it is, and it stops looking related to the `result1` and `result2` objects returned by `Compute` further down. I considered splitting the int into separate held and attended variables. That would change the structure of several loops and make the work harder to review, and a single neutral name already removes the confusion.

The order of the renames matters because of C# scoping rules. The int `percentage` is declared in an outer block, and the double will be declared inside the per-student block nested within it. If the double took the name `percentage` while the outer int still had it, the compiler would reject the inner declaration as a conflicting local. So the int has to give up the name everywhere in both methods at the same time. Before settling on `count`, I still need to check that no other local, parameter or field called `count` or `columns` is used in these methods, because a new local would hide or clash with it.

Behaviour has to stay byte-for-byte identical. The cells still show `count` or `count/hours`. The theory-only rule for adding to `attendance`, `attendedHours` and `heldHours` still applies to subjects with `SubjectType` "T", and labs are still always counted. `Convert.ToInt16` is still applied to the same sources, and the final cell still uses `ToString("#.00")`. The comment about ".50" for values below one still holds, and the comment giving 45 of 60 as "75.00" now reads naturally next to a variable named `percentage`. Distinct (StudentId, RefNo) selection is unchanged because only the array's name changes, not its contents.

The same naming cleanup is being applied to sibling pages in this area. That includes the fee table and user id in the enquiry certificate page, the subject count and lab totals in the performance page, and the attended total in the shortage report. This page is part of that pass, not a separate effort. Nothing outside these two methods refers to these locals, so no other code needs to change here.

To test it, I would render both reports, monthly and all periods, for a fixed class, once with holiday-reference details present and once without. The HTML must match what the current code produces. The checks should include the held row per batch, the per-student `count/hours` cells, the Total column, and the percentage cell, including a case with a fractional result below one.